The grid-offset calculation in BackgroundBoxGrid casts boxCountX and boxCountY to float explicitly even though dividing by 2f already gives float arithmetic. This makes the line noisy and harder to read. The line should be simplified while the grid stays centred exactly as it is now.

Right now currentX and currentY are computed as the negative of half the box count times boxSize, plus half a box. The comment explains that this centres the grid on the origin. The count is wrapped in an explicit (float) cast and an extra set of parentheses. Because the divisor is the float literal 2f, C# already promotes the int count to float before dividing, so integer division never happens. The cast only adds clutter. I'm removing the cast and the parentheses around it rather than pulling the offset into a helper, because the expression is used once and stays readable inline.

Edge cases: with odd counts the promotion keeps the half-box result, so 3 boxes still divide to 1.5 and do not truncate to 1. With 4 boxes of size 1 the start stays at -1.5, as the comment says. boxSize / 2 is unchanged and is probably already a float. A test should pin down the starting positions for both even and odd box counts.